The skate controller has gathered clutter that makes it harder to read and maintain. Boolean checks are written as ternaries that return true or false. Some locals are computed and then never used, in the body-reset code and in the tap handler. One local in the tutorial-counting code has the same name as a class field. Another local has a meaningless two-letter name.

I want this code tidied so that each line says what it means, with no dead work and no shadowed names. The game must behave exactly as it does now: the same tutorial decisions, the same saved counts and the same loop-scoring thresholds.

During setup, `tutorialIsOn` is assigned twice. First it compares the saved "tutorial" pref against `tutorialShowCount`. Then it is overwritten from `TotalGameSessionsCount` against `Constants.GameSessionCountConst`, as the comment already notes. Both assignments wrap a comparison in a ternary that yields true or false. The second one, `>= ... ? false : true`, is exactly `TotalGameSessionsCount < GameSessionCountConst`, so I can write the plain comparison with the same result. I am keeping both assignments and the comment in their current order. This pass is only about readability, and the rule that decides the tutorial stays as it is.

In the reset path, `initialFlipBodyIdentity` and `curDeltaFlipAngle` are computed and never read. `Quaternion.Angle` has no side effects, so deleting them changes nothing; the coroutine start that follows stays as it is. In the tap branch, `resetRot` is assigned from `leftDiagonalRot` and never used either. The tutorial-completion block declares a local `tutorialShowCount` that hides the field of the same name, which is the threshold used during setup. That is easy to misread as changing the threshold. I will rename the local to `shownTutorialsCount`, since it really is the stored number of times the tutorial has been shown. The get, increment and set against the "tutorial" key keep the same logic. The `ff` threshold in loop scoring becomes `loopAngle`, and it stays 360 with the tutorial on and 180 otherwise.

Nothing outside this class should be affected, because everything touched is a local or a pure expression. It is still worth a quick check that nothing refers to these names. A regression check should confirm three things. First, the tutorial is on only while the session count is below the constant. Second, the "tutorial" pref rises by exactly one per tutorial completion. Third, a loop scores at 360 degrees during the tutorial and at 180 degrees otherwise.